Budget queries that span a month range have no shared way to turn that range into the first and last period numbers for the chosen period type (month, quarter or year). Callers in the budget rules need it. A range that runs past the year's end should give no period.

SystemFunction already holds helpers such as the one that counts budget periods. Nothing in it turns a begin month and an end month into the start and end period for a period type, and the budget rules callers probably need that. I plan two small static methods with the same shape. For type 0 (month) they pass the month through. For type 1 (quarter) they use (month + 2) / 3, so months 1 to 3 map to quarter 1 and 10 to 12 map to quarter 4. Any other type is the year, which always gives period 1.

The edge case is endMonth < beginMonth, meaning the range wraps past the year's end. Both methods return 0 there, and callers must read 0 as "no period." Tests should check months 1, 3, 4 and 12 under quarters, an equal begin and end, the wrapped range giving 0, and an unknown type giving 1. The callers that use these methods still need checking.